The equipment-use, condition and work-done checklist types are three copies of the same class. Each has its own code, description, type, group-header flag and checked state, with identical accessors. A fix to how a row reports its titles or its checked state has to be made three times, and the copies can drift apart. I want the shared checklist-row behaviour defined once. TipoDeUso, Condicion and Trabajos must keep their names and behave exactly as they do now for the code that uses them.

Right now TipoDeUso, Condicion and Trabajos each declare private codigo, descripcion, tipo, isGroupHeader and check fields. Each also has getIsGroupHeader, getTitle(int), getCheck and setCheck. getTitle returns codigo, descripcion or tipo for indexes 1, 2 and 3, and an empty string for any other index. The bodies match in all three, and the only difference is the comment on top. The cause is plain copy-paste: each checklist got its own class instead of sharing one. The master-data classes have the same problem, and they are getting their own base class with code and description. So I'll follow that pattern here.

I'm turning the existing TipoDeUso body into a base class for a generic checkable checklist row, and the three types will inherit from it. I'm keeping them as separate subclasses rather than collapsing them into one type. Callers, adapters and generic lists probably refer to these names, and keeping them keeps call sites stable. It also leaves room for per-list behaviour later. I'm leaving the lubricant class alone. It carries quantity and unit of measure, so it isn't the same shape.

The risky part is how these private fields get filled. Nothing in the class sets codigo, descripcion, tipo or isGroupHeader, so a serializer or reflection probably populates them by name. Private fields declared on a base class don't show up when you ask the derived type for its non-public fields. So I need to check how deserialization reaches them, and I may need to widen their visibility. A test should build each of the three types through the real loading path. It should then check that getTitle returns the right values for 1 to 3 and an empty string for any other index, that getIsGroupHeader reflects a "T" section title row, and that setCheck and getCheck round-trip.